The color picker's code-behind is harder to read than it needs to be. When it fills the factor text boxes for the HSV and HSL modes, it unpacks the conversion result into anonymous four-item tuples by position and copies each item into a throwaway local first. A reader has to know which slot holds hue, saturation and value or lightness. Binding setup also keeps a pointless temporary. The code should say directly which component it shows, and the displayed values must stay exactly the same.

Today, for FactorType.HSV, the refresh code types the result of ColorExtension.ToHsv as ValueTuple<double, double, double, double>. It reads Item2, Item3 and Item4 into hValue, sValue and vValue, then writes factor1 as the hue rounded to two places and factor2 and factor3 through DoubleToPrecentageString. HSL does the same with ToHsl into hlValue, sLValue and lValue. Item1 is never used, probably alpha. InitializeBinding stores TextBox.TextProperty in a local `p` only to pass it once to BindingOperations.GetBindingExpression. None of this is wrong. It is just noise that hides intent, and the positional Item access is easy to get off by one.

My plan is to capture each result with `var` and read the components by name: hsv.h, hsv.s and hsv.v, and hsl.h, hsl.s and hsl.l. That only compiles if ToHsv and ToHsl return tuples whose elements carry those names, so I still need to check the signatures in ColorExtension. It is also critical that h, s and v or l map to the same slots as Item2 through Item4 do today, or the fields would quietly show the wrong component. I prefer this to C# deconstruction into four locals because the unused first element would need a discard, and the named form reads well as it is. The binding local just gets inlined. CMYK and the default branch stay as they are.

A similar tidy-up of redundant casts and the literal 255 is going on in neighbouring code, with no intended behaviour change anywhere. A test should pick a few known colors and check that factor1 to factor3 show the same strings in HSV and HSL modes as before. Useful cases are pure red, a grey with zero saturation, and a hue that needs rounding.